The shell's snapshot of control values keys each entry by control ID, and a later control silently overwrites an earlier one with the same ID. When tab pages reuse IDs, a value from a tab that is not shown can mask the one on screen. The snapshot should reflect the control actually in front of the user.

Collect walks the control tree recursively and writes values[control.ID] for every control that has an ID and readable text. When the same ID shows up twice, the one visited last wins. With several tab pages carrying same-named fields, that can be a control on a page that isn't selected. I can't just lean on control.Visible: it is already used to tag "(hidden)", and a control on an unselected tab may still report itself visible. So I'll ask Host.BehindTab, and a repeat ID only overwrites an existing entry when the newcomer is not behind a tab. A first occurrence is always recorded.

Edge cases: if both duplicates sit behind tabs, the first one kept stays. If neither is behind a tab, the later one still wins, as it does now. This probably means tests have to select the right tab (Rule_swpContacts, Rule_swpSites, Rule_swpCaseInformation) before setting fields, and a test should pin that an action on a tab not yet shown is refused with "not shown".